The hook classes for the NPC event-args types declare their orig_ and hook_ delegate signatures inline, mixed in with the events that use them. The same kind of signatures also sit in other hook files, such as those for WorldGen and for other NPC event-args types. Keeping these signatures in several places makes the hook files noisy and lets copies drift apart. I want each signature declared exactly once, with the event files holding only the subscribe and unsubscribe plumbing. Every existing event must stay usable exactly as before.

Inside On.HookEvents.Terraria, this file declares a static class for three NPC event-args types: RecheckSectionsForSkippedUpdatesEventArgs, PushPendingDamageEventArgs and AddStrikeDamageEventArgs. Each one has a nested static OriginalMethodDelegate class. Each class exposes events such as ctor, Invoke, BeginInvoke and EndInvoke. Their add and remove accessors call HookEndpointManager.Add or Remove with a MethodInfo or ConstructorInfo looked up by reflection. Right next to every event sit its orig_ and hook_ delegate types, marked EditorBrowsable(Never). So each signature lives in the same file as the event that uses it. Other hook files declare the same kind of signatures for their own types, so the layout is spread out and inconsistent.

I want the delegate types declared once, and this file to hold only the events. The events still name hook_ctor, hook_Invoke and the rest unqualified, so those names have to resolve to the same containing classes. That is why I am making the classes partial: RecheckSectionsForSkippedUpdatesEventArgs, PushPendingDamageEventArgs, AddStrikeDamageEventArgs and each nested OriginalMethodDelegate. Another part of each class can then supply the delegates. I considered qualifying every event's delegate type with a full path to some other container. That would force the events to change shape and would clutter every accessor, so splitting the classes keeps the events unchanged. The other files in this effort also strip their inline delegate declarations, so where the single home for the signatures ends up still needs a careful look. Every removed declaration has to reappear there exactly once. A second copy would be a duplicate-member error, and a missing one would break compilation of these events.

The delicate case is name hiding around the constructors. The outer class declares a parameterless hook_ctor. Each OriginalMethodDelegate declares its own hook_ctor taking an object and a native method pointer. Today the inner one hides the outer one, which is why the nested ctor event binds correctly to GetConstructor with object and IntPtr. The moved declarations must preserve that nesting. If the two-argument hook_ctor ended up at the outer level, or not inside the OriginalMethodDelegate partial, the nested event would silently pick the wrong delegate. Its signature would then no longer match the constructor it detours. Some of the other files write the pointer as nint and this file uses System.IntPtr. These are the same type, so that mismatch is harmless.

Signatures must also be copied faithfully. PushPendingDamageEventArgs' Invoke and EndInvoke return global::Terraria.NPC.PendingDamage, and Invoke takes a struck NPC. AddStrikeDamageEventArgs' Invoke takes an NPC then an int. The BeginInvoke variants append an AsyncCallback and an object after those parameters. The Type arrays in the reflection lookups stay as they are, so the delegate parameter lists must keep agreeing with them.

The doc comment above the nested ctor event in RecheckSectionsForSkippedUpdatesEventArgs says the two-argument delegate is "declared just above". Once the declarations leave this file, that wording is wrong and should be reworded. The same goes for any remaining comments that point at nearby declarations. I also need to check that EditorBrowsable(Never) is still applied wherever the delegates now live, so they stay out of IntelliSense.

For tests, the main check is that the project compiles with no duplicate or missing delegate definitions. Beyond that, for each of the three types a test should subscribe and unsubscribe a handler on ctor and on the nested OriginalMethodDelegate events. It should assert that the reflection lookup finds a member and that the handler's delegate type has the expected parameter list. It should pin especially that the nested ctor event uses the two-argument delegate.